The box-selection screen has no test covering what a player is charged when they already own the key for a box. When a basic token is held, picking the basic box should show a cost of one key and no hard-currency price. This guards against players being asked to pay gems for a box they can already open.

The neighbouring tests in EconomyTests start a game through Session.StartGame, open the box screen with OpenFromMainMenu, select a box with Pick and read the displayed prices through Cost. None of them sets up a player who already owns a key, so nothing checks how the screen prices a box the player can open for free. To get the key, I buy "gacha_token_basic" through the hub's GameStoreManager using its first pricing. The purchase answers through a callback, so I keep an error string with a sentinel value and use Session.RunUntil to wait until the callback changes it. Only then is it fair to open the menu and pick "basic_box".

The assertions need to hold the exact displayed result. TokenCostContainer should read "1". HardCurrencyCostContainer should come back null, which I take to mean hidden or absent, though I still need to confirm that is what Cost returns for an inactive container. I am not asserting that the purchase error is null. If the purchase fails, the cost check fails too, and that is enough for this test.